Gui.Text takes an optional nullable colour that quietly falls back to white. That makes calls harder to read, and it leaves the weight-based form competing with the FontStyle form during overload resolution. Callers should pass the colour explicitly, with only a plain white short form kept.

Today Text takes a Color? defaulting to null, resolved with c ?? Color.white, followed by an optional anchor and an int weight, where 2 and up draws bold. A sibling overload takes a plain Color, an anchor and a FontStyle. Any call that passes a real Color must lift it to Color? for the weight form but matches the FontStyle form exactly. That probably makes it less clear which overload a call binds to. The new HUD, options and popup code always passes a colour, anchor and weight, so I want those calls to bind plainly.

I make the colour a required Color and keep the anchor and weight optional. For the common case I add a separate three-argument overload that forwards Color.white. I prefer this to keeping the nullable parameter because it removes the lifted conversion while keeping short calls short. Callers that pass null, a Color? variable, or skip the colour but name a later argument will no longer compile, so they still need a look. A test should check that the three-argument form draws white and non-bold, that weight 2 is bold, and that weight 1 is normal.